Two local variables in the module's control-building code have misleading or opaque names. The date/time label is called `lblYear` even though it shows a full date and time, and the mobile detection control is called `m1`. Rename both so the names match what the variables hold, making the code easier to read and maintain, with no change in behaviour.

When `config.ShowDateTimeControlSetting` is on, the method makes a Label named `lblYear`. It fills it with `DateTime.Now` formatted by `config.DateTimeFormatSetting`, which the comment says gives a full date and time by default, not a year. It gives the label the `datetimelabel` CSS class and adds it to `placeHolder`. When `config.ShowMobileDetect` is on, it loads MobileDetect.ascx into a variable called `m1`, passes it `this.config`, and adds it to `placeHolder`. `lblYear` is wrong about what the label holds, and `m1` tells the reader nothing.

I'll rename them to `lblDateTime` and `mobileDetect`. That matches the CSS class name and the control type, and the `lbl` prefix fits the label naming used here. Both are locals inside their own `if` blocks, so nothing outside uses them. Control IDs, the CSS class, the load path and the order of additions stay the same, so the rendered output does not change. Tests only need to confirm that the page still renders the same controls.